Option reads and writes across the UI name the field type of an option with several different members of dbFeldTyp, such as bit, dbBoolean, Bool, int, Zahl_Integer and ganzeZahl, where one naming would do. The dock panel's pinned state and the animation duration should use the same yes/no and whole-number field types as every other caller. The goal is one consistent vocabulary for option types, so stored options are typed the same way everywhere.

In this class the pinned state under "Dock"/actRegName is read and written as dbFeldTyp.bit. AnimationTime under "System" is read as dbFeldTyp.int with a default of 500. Other classes read the same AnimationTime key as Zahl_Integer. The yes/no options elsewhere use dbBoolean or Bool, and the splitter uses ganzeZahl. Alongside this, the other callers are moving to typJaNein and typGanzeZahl. If this class stays on bit and int, it no longer matches those callers. If the old members are removed from the enum, it would probably not compile. So I switch the getOption and setOption calls for "Dock" to typJaNein and the AnimationTime read to typGanzeZahl. The option names, the defaults (True for pinned, 500 for duration) and the logic around them stay as they are.

Converting the values at each call site is not the fix, because the problem is the enum name itself. What still needs a look is how getOption maps the new types to stored values. A pinned flag saved before the change should still read back as True or False, and a stored duration of 0 or less should still turn sliding off. A test should check that the dock state round-trips through setOption and getOption, and that AnimationTime returns 500 when nothing is stored.